Saving records to an .xls file through the Excel helper misbehaves in several ways. A sheet with a title loses it, because the column names land on the title's row. A save with a few thousand records fails because the workbook runs out of cell styles. Overwriting a larger existing file can leave stale bytes at the end. Int64 values beyond the int range are written as 0. Callers get back an already-closed stream. Opening a template leaves the file locked. Saved sheets should be complete and readable, with the title, column names and every record in order.

The export path in this helper turns a DataTable into an HSSFWorkbook. At the start of each sheet it writes the column names at row 0 and sets `rowIndex` to 1. That happens even when `strHeaderText` is non-empty, so a title, which probably belongs on row 0, gets overwritten by the column-name row. Records follow immediately afterwards. I'll make the column-name row and the first data row depend on the title. Without a title they stay at 0 and 1. With a title they move to 1 and 2. The test asserts the title at row 0, the column names at row 1 and the second record at row 3.

The bigger problem is inside the per-row loop. For every DataRow, the code creates two HSSFCellStyles and one HSSFFont. A workbook can hold only a limited number of cell styles, so a few thousand records exhaust it. These objects don't depend on the row, so the fix is to create `cellStyle`, `cellStyle_2` and `font_2` once, before the loop, and reuse them. I'll leave the per-sheet header style alone, since it is created once per sheet and not once per record. A style cache keyed by column type would also work, but the styles here are constant, so hoisting them is simpler and keeps the current look.

The type switch parses Int32, Int64 and Byte values with `int.TryParse`. An Int64 outside the int range fails to parse and is silently written as 0. Parsing into a `long` handles all three types. SetCellValue takes a double either way, so nothing else changes there.

Three stream-handling problems are fixed as well. `GetWorkBook` opens a FileStream and never disposes it, so the template stays locked until finalization. Wrapping it in a using is fine, because HSSFWorkbook reads the whole stream in its constructor. The file save opens with `FileMode.OpenOrCreate`, which doesn't truncate. Writing a smaller workbook over a larger existing file therefore leaves trailing garbage, which is why I'm switching to `FileMode.Create`.

The method that returns a MemoryStream wraps it in a using block, so the caller receives a disposed stream. I'll drop the using there and let the caller own the stream. That means whoever calls this method needs to dispose the result, and I still need to check those call sites.

Some edge cases need care. If the exporter starts a new sheet after hitting a row limit, the same title-dependent offsets should apply on every new sheet. That is probably the case, because the logic lives in the same sheet-start block, but I should confirm it. Moving the styles out of the loop assumes nothing later mutates them per cell. I need to check that each newCell only assigns a shared style and never changes one. The tests also exercise the settings-XML updater in another file, which now skips comment nodes and rethrows instead of swallowing errors. That is a separate change that ships alongside this one.

The tests should cover three cases. First, an export with an empty title keeps the column names at row 0 and the records starting at row 1. Second, an export with a title places the title, column names and records on consecutive rows. Third, a table with 2500 records saves successfully and reopens with `LastRowNum` equal to 2500, which proves the style limit is no longer hit. A shared helper that saves to a temp path, reopens the file and deletes it keeps those cases short.